When a building or unit disappears from the simulation, its display object is sometimes not cleaned up correctly. The tracking entry that gets cleared may not match the object that went back to the pool. Stale or mismatched visuals should no longer linger or reappear.

Two cleanup loops behave the same way. The building sync checks whether `SimManager.instance.sim.simData.buildings` still contains `satBuilding.point`. The unit sync checks whether `UnitManager.instance.UnitsOnTile(val.point, true)` is empty. In both, the object goes back to its pool (`buildingPool.Return` / `unitPool.Return`) before its `point` is added to the list. The later `foreach` over `buildingsToRemove` / `unitsToRemove` uses that list to remove tracked entries. If returning an object to the pool resets or disables its component, `point` could already be changed by the time it is read. Then the wrong key gets recorded. That pool behaviour still needs a look, but reading the key before giving the object up is correct whatever `Return` does.

The fix is to record the point first and return the object afterwards, in both places. I would rather do that than copy `point` into a local variable first. It keeps each loop's shape and has the same effect. A test should remove a building and a unit from the sim data and check two things: that exactly their points are removed from tracking, and that their objects end up in the pool.